The routine that imports electronic document XML (CT-e, MDF-e and their events) hard-codes document type codes such as 6 and 142 as bare numbers, backed only by comments. The same codes are repeated across the other import and integration services, so a reader has to know what each number means, and a typo would go unnoticed. The routine also calls ToString() on values that are already strings, and one local variable has a misleading name. I want these codes named in one shared place and the noise removed. The stored values, the log messages and the import behaviour must stay exactly as they are.

Today the routine finds the main tag of the incoming XmlDocument and sets lTipoDocumento from it. It is 6 for infCte or procEventoCTe and 142 for infMDFe or procEventoMDFe. The code then branches on that number. It picks the XPath for chCTe versus chNFe, the path for the cancellation justification and nProt, and the prefix ("CTe", "NFe" or "MDFe") stripped from the Id attribute. The only hint of what 6 and 142 mean is a trailing comment. The same literal 6 also turns up in the VBLOG cancellation lookup, in the query that picks documents to generate, in the BuscarConfigImportacao call and in the debug log, and in the branch that builds aDocumento. So the meaning of the number is spread over several services.

The fix I want is a single enumeration of document types. Every comparison and assignment casts its member to int, so lTipoDocumento stays an int and so does the tipodocumento column it is compared against. I prefer the cast at each use to changing lTipoDocumento or the entity property to the enum type. That would touch the repository model and the stored data, and the goal is readability, not a schema change. What matters is that CTe casts to 6 and MDFe to 142. Rows already saved and the filters in the other services must keep matching. The comparisons with 12 for the NFe paths stay as literals in this pass. I'll probably leave them until an NFe member is confirmed to exist with that value.

The ToString() calls go. InnerXml and InnerText already return strings, so the call adds nothing. Where it follows a null-conditional, as in SelectSingleNode(...)?.InnerXml.ToString(), dropping it does not change the result. The chain already short-circuits to null, and lCnpz is still checked with String.IsNullOrEmpty afterwards. The log texts built with String.Format get the same string as before. The same goes for conteudoxml on the new xmldocumentoeletronico, the TryParse of nProt and the regex match on dhEvento.

The variable listxmlImportado holds the result of FirstOrDefault(), a single entity or null, not a list. I rename it to lxmlImportado, which fits the l prefix convention used across the method. It is local and used right below in the null check, so nothing outside is affected.

This spreads beyond this file. Every other place in the project that compares or passes tipodocumento as 6 or 142 should use the same enum members, so the code stays consistent. In the other services I'll also clean up similar noise where I touch code: string.Format with no arguments, ToString() on NSU when it is probably already a string, and a one-letter DateTime variable. Whatever is left with the literal still needs a project-wide search.

Tests should pin that a CT-e XML and a CT-e cancellation event are still saved with tipodocumento 6, and an MDF-e and its event with 142. The cancellation path for CT-e must still read xJust and nProt under evCancCTe. The access key must have its "CTe" or "MDFe" prefix stripped. An XML with no recognised main tag must still log the same message and return null, and a duplicate chaveacesso must not create a second record.